The test helper that answers modal dialogs breaks when the answer itself opens another modal dialog, as when an effects manager opens an effect dialog. The outer helper ends up answering the inner dialog. Each dialog should be handled only by the helper that is waiting for it, so nested-dialog UI tests run reliably.

Right now the helper starts a System.Windows.Forms.Timer with a 100 ms interval. Its Tick lambda looks for the last visible modal form in Application.OpenForms and hands it to the callback, which may close it. The trouble is re-entrancy. If the callback shows its own modal dialog, for example by calling WhileModal again to add an effect from inside a manager, that dialog runs a nested message loop. The outer timer keeps ticking inside that loop. The outer Tick then runs again, picks up the inner dialog as the newest modal form, and applies the outer callback to it.

My fix is to move the body into a local function, Answer, and guard the Tick handler with a captured busy flag. The flag is reset in a finally block, so an exception thrown from a callback can't leave the outer handler stuck and skipping every tick. I prefer this to stopping and restarting the timer around the callback because it leaves the deadline logic untouched. It also avoids getting the restart order wrong on error paths. Each WhileModal call creates its own timer and flag, so the inner helper still answers its own dialog. The new effects tests cover this by adding, editing and cancelling effect dialogs from inside an effects manager that was itself opened modally from the main form.